The UI tests cannot cover the export buttons. Exporting a data table to CSV or a chart to an image opens a save dialog, and under Mono that dialog appears as an ordinary modal form. The test helper cannot fill in a destination or confirm it. We want tests that export into a throwaway folder and then check the file that was written, so that export regressions get caught.

Answering watches for new modal forms while an action runs. It treats any form from the System.Windows.Forms assembly as a message box: it reads its private msgbox_text field and closes it. Every other form goes to answerDialog. Mono's save dialog is a form from that same assembly, so it would fall into the message-box branch. It probably has no msgbox_text field, so GetField would return null and the GetValue call would throw. The problem is the assembly check, which is the wrong signal. What marks a message box is that the field exists. So I'll look the field up once and branch on whether it is null. The save dialog then reaches answerDialog like any custom dialog.

For answering that dialog I'll add a SaveIn(folder) factory. It finds the single editable file-name ComboBox (DropDownStyle DropDown), joins the folder onto the name it already offers, and clicks the AcceptButton. Keeping the offered name lets the tests check the extension and default naming without hard-coding a path. The new tests should make a fresh temp folder and route the CSV and chart exports through SaveIn. They should assert the success message and that exactly one file appears, then check its contents: the CSV header and a known row, and for the chart an image the size of the chart that isn't blank. Finally they delete the folder.